The startup tests only check the happy first run: reaching the login page with the user database and award assets in place. The other paths the app takes at startup have no tests. These are: no network, a forced update from the server, auto-login with a stored account (good or bad password), uploading local usage logs, and reporting usage on pause. The image assets downloaded on first run are not checked either. Regressions in any of these would go unnoticed. I want tests that drive the real player against the test server and pin down each of these outcomes.

The existing startup test starts the game against the test server. It waits, then asserts the scene is "LoginPage", that `Config.UserDbFile` exists, and that `Config.AwardAssestPath` has files. That is the only flow checked. The same fixture can already start the game offline and run scripted commands such as wait, click, tree, online, pause and resume. So the missing coverage needs test cases and a few fixture helpers, not new machinery. I also want the first-run test to say exactly how many files land in `Config.ImageAssestPath`. I expect 2 from the seed data.

The new cases need things the fixture does not offer yet. The forced-update case needs a different server version. Cleanly, that means stopping the server, rewriting its state.json, and starting it again, so `ServerHost` can no longer be readonly. Checking uploads and usage notes means reading the server's state file back as JSON. Checking that local logs were cleared means running a scalar query on the app's user database. Auto-login needs the seed account's phone, password and auto-login flag stored the way a former login would leave them. I will put all of these in the base test class so every test can use them. Linq comes into the test file for picking users and notes out of the JSON.

Each test should pin the branch's observable result, not its internals. Offline: the tree shows the "暂无网络" alert. Pressing `iknowLabel` while still offline keeps the game on "HomePage". After going online, the same button leads to "LoginPage". Forced update: with version "2.0.0" on the server, "立即更新" appears and the scene stays "HomePage". The user database must not be created, which shows startup stops there. Auto-login reaches "StartPage", sets a non-empty `Config.COOK` and a non-null `Config.Ocode`, and keeps the auto-login flag. A wrong stored password lands on "LoginPage" and clears the flag.

The upload case needs care with ordering. The database has to exist before I can add a use log, so I start once and wait. Then I add a log through `DataApi`, store the login, and start again. After that, uid 1 on the server should carry the consume of 30, and `use_log` should count 0. For pause, I assert that exactly two "use" notes exist, with texts "1" then "2". That fixes both the count and the order after one pause and resume.